LoremIpsum never produces the minimum number of sentences or words that the caller asks for. With a minimum of 2 and a maximum of 5 it only gives counts from 3 to 5. The counts should cover the full inclusive range from min to max, and the doc comment should describe that range correctly.

Right now LoremIpsum computes numSentences as rand.Next(maxSentences - minSentences) + minSentences + 1, and numWords follows the same pattern. Random.Next(n) returns a value from 0 to n-1, so the result runs from min+1 to max. The lower bound is off by one, and the doc comment even documents that skewed range with a worked example. A side effect is that min equal to max breaks, because Next(0) returns 0 and the result is min+1. That can exceed the max the caller passed.

I'm moving the +1 inside the argument: Next(max - min + 1) + min. That gives min to max inclusive, and min == max now yields exactly min. Using Next(min, max + 1) would also work, but keeping the existing shape makes the fix clearer. The summary comment needs to say "2 to 5" to match.

A test should check across many draws that counts stay within [min, max]. It should also check that min == max gives exactly that count. Since the counts are drawn once and reused, each paragraph should share them.